Each test class boots the game its own way, repeating the same steps: new data folder, engine reset, scene table, installers, start, run. The copies already differ, since only one starts the file server. New suites (the first loop, match-three specials) need the same boot. I want one shared way to start the game as the real start program does, so every test runs against the same first-run conditions.

Today EnvironmentTests.Boot sets GAME_DATA_DIR to a fresh temp folder and calls Engine.Reset. It then registers the scene table with Prod.ENVIRONMENT, registers the project installers, starts on SceneTable.Startup and runs for 5 seconds. It does not call Program.StartFileServer. The match-three test repeats the same steps with Prod.GAMEPLAY and 3 seconds. The startup-scene test does start the file server and also hooks SceneManager.sceneLoaded just before Engine.Start. So these boots are probably not quite the same start the program does.

I'll move the sequence into one static helper. It takes the first scene, the seconds to run, and an optional action that runs after the reset, so the sceneLoaded hook still goes on before any scene loads. The helper always starts the file server. That means the environment tests now boot with the file server running, which they didn't before. A test should still show the garden hub loads after 5 seconds. The Scene/Project resolve helpers go there too, for the new suites.